On the bank-statement booking form, typing into a cell of the statement grid opens the posting-type look-up only for the first cell edited. After the first line, the look-up no longer answers when typing on Mono. Every line should behave like the first, on both Mono and Windows.

At present, DataGridView1_EditingControlShowing1 attaches DataGridView1_KeyPress to the editing TextBox only the first time. It then sets IsHandleAdded and detaches itself from EditingControlShowing. That works on Windows, where the grid reuses one editing TextBox. Mono's grid creates a new TextBox for every edit, so each later editor never gets the KeyPress handler and the look-up stays silent.

I could drop the flag and always add the handler. On Windows, though, that would stack the handler on the reused TextBox and run each keystroke twice. So each time the event fires, I remove DataGridView1_KeyPress from the TextBox and then add it again. Each editor ends up with exactly one handler whichever way the grid behaves. The self-removal has to go as well, because later edits need this event. IsHandleAdded then probably goes unused here. The frmKnjizenje grids use the same pattern and need the same treatment. A test should edit the first line and the third line, type a key, and check that the look-up appears and fills the cell each time.